The main form's schedule and re-execution code does not build. Several using directives name namespaces the project probably does not provide. The unqualified names `Utility` and `Watch` are probably ambiguous, because more than one imported namespace defines them. The code also asks for a `Watch.StatusType.Begin` value and a `frmReExecutionBegin` dialog that probably no longer exist. I want this file to compile again without changing what it does. The schedule context actions (run now, change time, wait, cancel) and the AFP re-execution dialog should keep working as they did.

This part of `frmMain` handles the next-schedule grid. On a double-click it sets `_IsDoubleClickNextSchedule`, and a finally block clears it again. It builds a `Utility` to change schedule times. It calls `_NeoScheduleWatch.ChangeStatus` with `Watch.StatusType` values for three actions: begin, wait and cancel. For an AFP row it opens `frmReExecutionBegin`, with `Protocol` set to `Common.Protocol.Afp.ToString()` and `Paramater` set to the row data. None of that logic is in question. The problem is that the names it uses do not resolve.

The file imports both `Schedule.UI` and `Zgn.UI`, along with `FileMonitor.UI`. It also imports both `Schedule.Biz` and `FileMonitor.Biz`. Each of these pairs probably exposes its own `Utility` or `Watch`, so the bare names are ambiguous. The same file also imports `Base.BusinessLogics.Rules.Rel`, `Afp.Ui`, `Detail.UI` and `Log.UI`. These probably do not exist in this build, so they fail outright. I will drop those four imports.

For the ambiguity I have two options. One is to remove the competing imports. The other is to add using aliases. Removing `Zgn.UI` or `FileMonitor.Biz` is risky, because other parts of this file probably still need types from them. An alias would work, but it hides which type is meant. I prefer to write the full names at each use: `Privano.Neo.Schedule.UI.Utility` for the two places that construct the scheduler helper, and `Privano.Neo.Schedule.Biz.Watch.StatusType` for the three `ChangeStatus` calls. Those sites are few, and spelling them out makes the schedule intent plain.

Two names are not just ambiguous but probably gone. `StatusType.Begin` is one. The enum member that matches starting a scheduled run now appears to be `Execute`, so that call should pass `Execute`. `Wait` and `Cancel` stay as they are. The other is the dialog type. The re-execution dialog appears to exist as `frmReSendBegin`. I still need to confirm that it exposes `StartPosition`, `Protocol` and `Paramater` just as the old one did. I will keep the local variable name `_FormReExecutionBegin` so the rest of that block reads the same. Beyond this file, other partial files of `frmMain` and the sibling forms (`frmSettings`, `frmGetData`) are being filled in alongside. The import cleanup in the other source file should be checked for the same ambiguity.

The first test is that the project compiles. Beyond that, a test should check what `_NeoScheduleWatch.ChangeStatus` receives from each of the three handlers: `Execute` for begin, then `Wait`, then `Cancel`, each with the current protocol, flow and user values. It should check that the time-change path still goes through the Schedule.UI `Utility.ChangeScheduleDateTime`. It should check that the double-click flag is cleared even when an exception is thrown. Finally, it should check that re-executing an AFP row opens the dialog centered on its parent, with protocol `Afp` and the row parameter.